When a GALLETEC_CDI_TCU card is built without an I2C path, its I2CPath stays null. After construction, I2CPath also points to the route up to the card, not through the card's muxer. Callers that reach the card's chips through I2CPath use the wrong route or fail. I2CPath should always be set and should lead through the card's muxer.

Right now the constructor stores the i2CPath argument as-is, so the default null stays in I2CPath. It then builds pathCommon on i2CModule, adds the muxer address i2CAddressMuxer with channel 0x01 at the end, and puts the caller's path at the front. The EEPROM and the card's chips use pathCommon, but the public I2CPath never learns about the muxer hop. Anything outside that goes through I2CPath lands on the upstream bus, not behind the card's muxer. With a null argument, I2CPath is simply null.

I'll default a missing path to a new empty I2CPath on the same module. I'll build pathCommon from that instead of from the raw argument, so InsertFront never gets null, then point I2CPath at pathCommon. I need to check whether InsertFront copies entries or keeps a reference, because if it keeps a reference, later changes to the caller's path would leak into it. Callers that read I2CPath expecting the pre-muxer route will now get the longer path and need checking. A test should build the card with and without a path and assert that I2CPath is not null, that it ends with the muxer hop, and that it is the same object as the path the EEPROM uses.